In the delete-user-data request method, a local variable holding the cached user token is named with a leading underscore, `_token`. That style is meant for private fields, so it misleads readers into thinking it is a field. The local should follow normal local-variable naming, with no change in behaviour.

The method builds the `Identity/deleteUserData` URL and reads the cached `TokenDTO` under the key "UserToken" through `CacheController.CreateInstance.GetCachedData`. It takes `.Token` with a null-conditional, so it gets null when nothing is cached, and stores the result in a local called `_token`. It then passes that local to `AddOrReplaceAuthorizationHeader` on the shared `MpdcWebClient.Instance` and posts an empty string. The underscore prefix makes the local look like a field, which is confusing when reading the method.

I'll rename the local to `token` and update its single use in the header call. Nothing else in the method refers to it, so no other lines or files need to change. A class field named `token` could be shadowed by the new local, so I still need to check for one before renaming. The null-token behaviour and the empty-body post stay as they are. This is a rename only, so no new test is needed. Existing tests of this request, if there are any, should still pass unchanged.